When a layout's apps need updating before launch, the chain of updates ends by starting the layout's apps with an empty layout name. The launched apps therefore lose the layout they belong to. After a chained update, the apps should start knowing their layout's name, just as they do when no update is needed.

Today AppManagement sets updateAll_applayout to true when a layout's apps need updates. That keeps the PleaseDoNextAppUpdate handler on the layout chain. The handler then calls CheckIfAppNeedUpdate2(""), and its comment says the empty name is passed on to ExecuteLayoutApps when the chain finishes. ExecuteLayoutApps's own summary admits the name comes back empty after a chain of updates. The layout_name is known where the flag is set, but nothing remembers it across the message round trip. I'll store it in a field next to the flag at that point and pass it in place of the empty string.

AppList has the same flag and the same pattern, so it needs the same field and the same call change. The ExecuteLayoutApps summary should then drop its note about an empty name. One thing still needs a look: is the flag, and now the name, cleared when a chain ends? If not, a later chain could carry a stale name. A test should run a layout whose apps need updates and check that ExecuteLayoutApps receives that layout's name, not an empty string.